The four event level boxes on this form always read and display their values using the machine's own number of decimal places. When the option bit 0x0100 is set, event modes 7 to 10 should instead use one decimal place. Today, typing a level for those modes is parsed and redisplayed at the wrong scale, so the stored value and the shown text disagree with what the operator meant. Each box should be parsed and reformatted with the decimal setting that matches its own mode and the current options, and other modes and settings should behave exactly as they do now.

Each leave handler for txt_evlvl1 through txt_evlvl4 follows the same steps. It passes the box text to parent_form.vol_change to get an int, clamps that int with txt_evlvl_check against the box's mode from ev_md, then writes it back through parent_form.text_change as a short. Only txt_evlvl_check knows which mode the box is in, so both the parse and the redisplay always use the machine's default decimal places. For modes 7 to 10 with option bit 0x0100 set, the value needs one decimal place, and that context never reaches the converters.

My plan is to add a small helper next to txt_evlvl_check. It takes op and a mode and returns 1 when bit 0x0100 of op is set and the mode is greater than 6 and at most 10. Otherwise it returns 99, which I am using to mean "use the machine's own decimal places". Each handler then passes that flag to both vol_change and text_change, indexed by ev_md[0] through ev_md[3]. The parse and the redisplay must use the same flag, or a correct entry would be scaled twice or not at all. I still need to confirm that vol_change and text_change accept a flag, and that 99 really means the machine default there. Putting the rule in one helper is better than copying the condition into all four handlers, and it gives later code one place to ask the same question.

Edge cases I want a test to cover are the boundaries. Mode 6 and mode 11 keep the default, modes 7 and 10 get one decimal, and with bit 0x0100 clear every mode keeps the default. I also need to check the Enter handlers and any place where these boxes are first filled. They probably format the values too, and they have to use the same flag, or the text will change when focus moves.